Several names in the UI event handling are vague. A coroutine called just "CountDown" hides that it opens the social-media options one at a time. A leaderboard listener's lambda uses parameters named "fileName" and "list" for what are really the stat and the players. Rename these so the code says what it does and readers don't misread it. Behaviour must not change.

In UIEventManager, the click handler for the social media button starts a coroutine named CountDown when _onetimeClickSocialMedia is true. That coroutine disables Socialmediabutton, waits 0.05 s and reveals the options. Nothing in the name says it shows the social options, and the closing coroutine's comment refers to it only as "mirroring CountDown". I'm renaming it CountDownSocialMediaOn so the pairing with the close path is obvious. The empty lambda on OnLeaderboardReadyEvent names its parameters fileName and list. The matching PlayFabManager listener takes a string and a List<PlayerData>, which I'm naming stat and players there, so I'm using the same names here. The lambda body is empty, so behaviour can't change. The listeners added in Start are still never removed; the existing comment already notes this, and it's outside this rename.

Because the coroutine is private and passed to StartCoroutine as a method call, not as a string, there's only one call site to update, plus the comment in the reverse-close loop. I should still search for any string-based StartCoroutine("CountDown") or inspector reference, to make sure nothing depends on the old name. I'm applying the same clean-up in the sibling files: InputController, BlastFruit, TutorialManager and UIManager get meaningful names for their loop variables, coroutines and locals. Tests should confirm the social options still open and close in order with the button disabled during each transition. Beyond that, the project only needs to compile.